The product detail screen crashes when a product arrives without a name, because the title is built from it. Separately, when loading fails and the generic error appears, the loading indicator stays on screen and blocks the user. Both should fail gracefully.

In UpdateUI, PageTitle is built by calling ToUpperInvariant directly on productDetail.Name. A null name therefore throws a NullReferenceException before WhenNotNullOrEmpty and the fallback to string.Empty can apply. Description and Disclosure are never dereferenced; they pass straight into WhenNotNullOrEmpty. So only Name needs the null-conditional operator. Then a null name falls through to the empty string, and the other two fields keep working as they do. A guard clause would also work, but the ?. operator matches the existing coalescing style.

In the catch block, the generic error is shown through _errorService, but _loadingService.HideLoading is never called there. The spinner probably stays visible. I'll hide it before showing the error. I should still check whether the success path hides it itself, and whether a finally block would be cleaner. Tests should cover a null Name giving an empty title, and an exception in the load path calling HideLoading and ShowGeneralError.